In the Viettel integration test helpers, several places open an Excel workbook from bytes by building an ExcelEngine, wrapping the content in a MemoryStream and opening it inline. The same incantation appears in the test host's Statement helper, in the existing worksheet-opening helper and in tests that tweak a statement before importing it. Tests need one shared way to get the whole workbook, not just its first sheet, so this boilerplate lives in one place.

Right now the host class has a static Open(byte[]) that returns only Worksheets[0]. Statement builds a template-based workbook itself with the full ExcelEngine/MemoryStream chain, because it needs the IWorkbook to fill rows and save. A test such as Import_RefusesAStatementWhoseHeadersDifferFromTheTemplate repeats that chain again to rename header H11 and write the file back. Open is useless in those spots because it throws the workbook away, and the workbook is what gets saved.

I'll add a static OpenWorkbook(byte[]) that returns the opened IWorkbook, and rewrite Open as a one-liner that takes Worksheets[0] of it, so existing callers of Open keep their behaviour. Statement switches to OpenWorkbook on the template bytes, and the header test calls OpenWorkbook on the saved statement. I'm not changing the engine's lifetime. Each call still creates an ExcelEngine that is never disposed, same as before. Other test files that inline the same chain probably should switch too, and I still need to look for them. No new test is needed. The existing import tests, including the header-mismatch refusal, should pass unchanged, which shows the helpers behave the same.